Reading a configuration value back from the database does not work. getValueFromDb takes a section group and a setting name. It treats both as column names in ApplicationConfigurationSettings and returns whatever the first row holds in that column. Because of that, it returns null for real settings, or a value from an unrelated row. It should return the stored value for the exact setting and section group, the same way UpsertToDB writes them. That way the installer can read back what it saved.

Today getValueFromDb opens the connection and checks that ApplicationConfigurationSettings exists. It also requires both columnName and sectionGroup to exist as columns in that table. It then builds "SELECT TOP 1 {columnName}" with string.Format and reads reader[columnName]. Nothing filters the rows, so the value comes from whichever row the server returns first. The existing comments say as much. The callers pass a setting name and a section group, though, and UpsertToDB probably stores these as row data in Name and SectionGroup, with the setting in a Value column. That should be checked against UpsertToDB. So the column-existence checks fail for ordinary setting names, and when they pass, the result comes from an arbitrary row.

I'll keep the method's signature and its never-throw, log-as-warning contract. I'll change the query to select Value filtered by Name and SectionGroup. Both go in as parameters rather than formatted into the text, and the reader reads "Value". The column-existence checks then serve no purpose, so only the table check remains. I'll also drop the comment about formatting identifiers. Null arguments become empty strings, because AddWithValue with a null value would not bind as SQL NULL. I'm keeping TOP 1 so duplicate rows still return a single result. A stored DBNull is still returned as is, because the null check does not catch it. No row gives null. The doc comment should describe the new lookup.

A test should cover several cases. Two rows with different names or section groups must each return their own Value. A name that is not stored must return null. A missing table must return null without throwing. A value written through UpsertToDB must read back unchanged.